The user storage methods (two Add overloads, two Update overloads, Get and GetAllThings) each build their request URL from a hard-coded server address. The shop code already builds its URLs from the shared server URL on ApiClient. Because of this, pointing the client at a different backend, such as a staging or local server, would mean editing the literal in every method, and any method that gets missed keeps calling the old host. Storage requests should follow the single configured server address, as the shop code already does, so that the server can be changed in one place.

Every storage method starts the same way. It sets targetUrl to a literal base address and appends a path of the form "/user/" + _user.GetId() + "/storage/<action>/", where the action is add, update, get or all. The storage path is appended with no slash between it and the base, so the literal base has no trailing slash. ApiClient.SERVER_URL is already used elsewhere, for example for the stock URLs as "/stock/...", so it probably follows the same no-trailing-slash convention. I should still confirm that, because a trailing slash would produce "//user/...".

The cleanest fix is to replace only the base literal with ApiClient.SERVER_URL and keep the existing `targetUrl += adress...` concatenation. That keeps each method's structure intact and limits the risk to the base string. I could also pull the repeated "/user/" + id + "/storage/" prefix into a helper. That would remove duplication, but it goes beyond this task, which is about having one source for the host. The same hard-coded base probably appears in user search, sign-up and log-in, profile, and friends, and the shop code uses a literal "/stock/" segment. I plan to move all of these onto SERVER_URL in the same pass. The auth paths may be worth naming as constants, so I'll look at how those classes are laid out before deciding.

For testing, the aim is to pin the exact URL each storage method passes to App.Api. With SERVER_URL at its default, each method should produce the same URL it produces today. With SERVER_URL overridden, every method should pick up the new host with no doubled or missing slash. After the change I also want to search the codebase for any remaining literal host strings.